The class in NormeTo.Core that tracks badge and menu state (unread documents, telephone banking and card management flags) has no record of the customer elements. Callers need, per element, its customer number, whether it is active and subscribed, its service, and its iOS badge mode.

Today this class keeps private fields and properties for things like UnreadDocuments and the telephone-banking and card-management enabled/highlighted flags. It has no per-customer-element data, so anything that needs to know which customer numbers are active or subscribed to a service, or how the iOS badge should behave for them, has nowhere to read it. I add a small nested type with CustomerNumber, Active, Subscribed, Service and IOSBadgeMode. I expose a list of it through a plain get/set property backed by a field, which matches how the neighbouring members are written.

Service and IOSBadgeMode stay strings rather than enums. The set of values is probably defined by the server, and an unknown value should not break parsing. The list starts out null until someone assigns it, so consumers must check for null. Whoever fills it from the server response, and whoever reads it, still needs a look. A test should confirm that an assigned list is returned unchanged.